The `Level` builder assembles particle effects by hand with `Get<ParticleSystem>(Part(...))`. Meanwhile `TestLevel` keeps its own private helper that does the same thing. Building a particle-system part should be one shared helper on `Level`, next to the other part builders, so test scenes and level code use it alike.

`Level` has small helpers such as the progress-bar one that wrap `Get<T>(Part(parent, name, typeof(T)))`, but nothing for particle systems. So the turret setup spells out `Get<ParticleSystem>(Part(go, "Construction Dust", typeof(ParticleSystem)))` inline. `TestLevel` already has a private static `Particles(parent, name)` with exactly that body. The logic lives in two places, and only the test side has a name for it.

I'll move it onto `Level` as a public static `Particles` beside the bar helper, with the same signature and body so behaviour does not change. The turret's `constructionEffect` will use it, and the copy in `TestLevel` goes. `TestLevel` already calls `Get` and `Part` unqualified, so probably its existing `Particles` calls will resolve to the `Level` one once the private copy is gone. That still needs a check when I compile. Keeping the private copy would leave the duplication in place. Nothing behavioural should change, so existing turret and test scenes should still find a ParticleSystem on the "Construction Dust" child.